The segmented downloader carries state that nothing uses. Every segment records its position in the list and the last exception it hit. The remote file probe also records a MIME type and a last-modified time. As far as I can tell, no caller reads any of these. They make the segment and probe code look as if they feed something, such as reporting, resuming or ordering. That misleads anyone reading it and adds work when splitting segments. I want the downloader to keep only the data it actually acts on, with download behaviour unchanged.

Right now each Segment is built with an index taken from segments.Count. This happens both when the initial segments come from MinSizeSegmentCalculator and when the longest segment is split in half. The segment exposes that value as Index. When Reconnect throws, the catch block sets SegmentState.Error, then stores the exception in LastError before it raises SegmentFailed. The probe that builds RemoteFileInfo fills MimeType from the Content-Type header and LastModified from the Last-Modified header, falling back to DateTime.MinValue. None of this changes how bytes are fetched or written. Only AcceptRanges and FileSize decide the segment count and bounds. I still need to search the solution to confirm nothing reads Index, LastError, MimeType or LastModified, for example in a view binding or a log line, before I drop them.

The other option is to keep the values and start using them. I could show LastError in the UI or check LastModified on resume. Neither is asked for, though, and keeping half-used fields is exactly the confusion I want to remove. Index is also fragile as it stands. A split segment takes segments.Count inside the lock on longest, but it is added to the list after the lock, so two concurrent splits could probably get the same number. Removing it is simpler than making it correct. The constructor drops its first parameter, so both call sites lose the count argument. The catch no longer needs to bind the exception. The RemoteFileInfo type should probably lose the two properties as well, if it still declares them.

Behaviour should stay the same. A test should check that a ranged file still splits into the expected segment bounds and that a non-ranged file gets one segment. It should also check that a failing reconnect still sets Error, raises SegmentFailed and counts toward Globals.MAX_RETRIES.